After the user stops a winding, homing or similar arm operation, the stop state seems to persist. The next operation started can behave as if it was already stopped. Each new operation should start clean, so a previous stop no longer affects later runs.

Right now, in these handlers, once the firmware version check passes, the code goes straight to checkhood(), Application.DoEvents() and the hoodon test. The stop flag, stopit, is probably set to 1 when the user presses stop. It is never cleared on the way into a new operation, so a stale 1 from an earlier run can still be there. Any loop or final step that checks stopit would then end early or skip work. Resetting it deep inside each loop would not catch every path. The cleanest point is the shared entry sequence, so I set stopit = 0 just before checkhood() in both handlers here.

The other forms use the same pattern, and they need the same reset. In one of them the GPOS and ADGpos fields should be reset to 00.0000 only when the run was not stopped. I still need to check whether anything reads stopit during checkhood() or DoEvents(). A test should stop one run, start another, and confirm that the second one runs to the end.